The kiosk print module and its print transaction, which live in the DradaRex.PrintModule namespace, refer to the cash-register printer as PrinterFacade. Today that name does not resolve in their code, so the module cannot reach the printer to send it commands. The module needs this to send its commands to the printer.

This file is the project's set of global using aliases. It already maps short names onto types in DradaRex.PrintModule.Core and onto the cloud contracts. Nothing maps PrinterFacade, though. The kiosk module code expects a class by that name, with an ExecuteCommand method that writes a command byte plus tab-separated fields to the PrintModuleDevice and reads back the response. That class lives in DradaRex.PrintModule.Devices.Drivers as a partial class. Callers elsewhere in DradaRex.PrintModule probably don't import that namespace, so the name doesn't resolve for them.

I could add a using directive to each kiosk file. A single global alias is simpler, matches how the other aliases here are handled, and leaves the callers as they are. I'll add a Russian comment in the same style as the others.

Before adding it, I need to check that no other type called PrinterFacade is visible anywhere, because an alias that clashes with a real type is ambiguous. The test is that the kiosk module and its transaction compile and call ExecuteCommand on this class.